The test base class and a test that counts cards in play each use their own copy of the reflection code that reads the draw pile's private cards. Tests should reach the draw pile in one way, so a later change to that field only has to be handled once.

Right now OnTopOfTheStack uses reflection to get the non-public instance field "Cards" from CardStack on Level.Instance.CardStack, casts it to List<Card> and appends the card. The CardsInPlay helper in another test file repeats the same lookup to count the draw pile. The reason is that nothing public on CardStack exposes its cards. If the field is renamed or its type changes, both copies fail, and it is easy to fix only one.

I'll add a protected static read-only property on the base class that returns that list, and have OnTopOfTheStack and CardsInPlay use it. The property should return the live list and not a copy, because OnTopOfTheStack changes it. Making CardStack's field public would also work, but I don't want to change production code just for the tests. The property reads Level.Instance.CardStack every time it is accessed, so it stays right across level resets. The existing tests that use OnTopOfTheStack and CardsInPlay should keep passing with no change in behavior.